The purchase-tax-invoice form, frmSEG2401, is hard to maintain. Its search, save, delete, grid-click and layout routines keep their values in locals named text, text2, text4, num, num2 through num7, array and tag. So a reader cannot tell a supplier code from a date, or a voucher number from a sequence, without tracing every assignment. This matters most in the re-dating branch of save, where old and new keys are swapped. I want these locals renamed after what they hold. Behaviour, SQL, messages and layout must stay exactly as they are.

The form works, but its locals carry no meaning. In ProSearch, the two date strings that Ymd returns are text and text2, and the trimmed supplier and receiver codes are tag and tag2. ProSave is worse. The date is text, the two codes are text2 and text3, and the item name is text4. The amount, quantity and unit price are num, num2 and num3. The voucher number and sequence being saved are num4 and num5. In the re-dating branch, num6 and num7 hold the key the moved row ends up with. A comment there even says the moved key is carried forward "through num4 and num5", which is a sign of how opaque this has become. The layout code has the same problem: num is the date row's y of 183, num2 is its x of 122, and in PlaceParty, num, num2 and num3 are the box x, the box width of 510 and each row's y.

Because the trouble is only legibility, the fix is a pure rename inside each method. I will use names taken from the column stems the SQL already uses, so the code and the queries read alike. That gives ymd, custCd1 and custCd2, jpnm, cnt, danga, amt, no and seq, along with stYmd and edYmd for the search range. In the re-dating branch I will use newNo and newSeq for the key the row is moved to, and in ProSegumHap, total. For layout I will use dateY, dateX, boxX, boxW, rowY, rows and hiddenBoxes. I considered pulling the re-date logic into a helper or folding the two MAX(no_240) queries together. That would change structure I would then have to re-verify against the 999 exclusion and the transaction, so I am keeping this to names only.

The riskiest spot is the re-date block. The UPDATE uses the old voucher and sequence (NO, SQ) as the locator together with OLDY. Only after that statement does it assign the new values back, with no = newNo and seq = newSeq. The rename has to keep that ordering exactly, and newNo and newSeq must start as copies of no and seq so the no-collision path keeps the original key. The new-line branch also relies on no == 0 still meaning "not editing". The final status message has to report the number after any reassignment, as it does now.

Beyond that, I need to update the comment that names num4 and num5 so it names no and seq. I must also make sure no new name shadows a field. _editNo, _editSeq and _origYmd keep their underscores, and origYmd is already a local in ProSave, so ymd is free. In the cell-click handler, text becomes ymd, and it still feeds _origYmd and the date boxes through the same Length >= 8 check. The delete path renames num to no. The anonymous parameter objects keep their property names (S, Y, C1, NO and so on), because Dapper binds them to the @ placeholders. Only the values on the right-hand side change. The SQL strings themselves stay untouched.

Edge cases are whatever the code already does. A null from Ymd still returns early, and an empty custCd1 still shows the supplier prompt. An empty jpnm or zero amt still drops silently. An empty grid still totals "0". The layout arithmetic must give the same pixels: the panel height is still 183 + 24 + 4, the name box is still 510 - 100 wide, and the date controls still sit at the same offsets from 122.

For testing, a rename should leave observable behaviour identical, so I would pin down outputs rather than internals. A search over a range should fill the grid in date, voucher, sequence order and set the status line and total. Saving a new line should get MAX+1 excluding 999. Re-dating onto a date with a colliding voucher and sequence should move the row to the next free voucher with sequence 1 and leave no copy behind. Delete should remove only the selected voucher and sequence. I would also do a quick visual check that the top panel lays out the same.